Receipts sent through the Star receipt printer program come out wrong. Text gets mangled on the way to the printer. Where a card or account number is cut down to its last four digits, the result can be the wrong digits or an exception. Renewal receipts also pop up a "Do you want to print a Renewal Receipt?" box even when renewal slips are turned off in the settings, which blocks the desk with a system-modal dialog.

Piped-in receipts should print exactly as intended, and the renewal question should only appear when renewal slips are enabled.

Late in the receipt cleanup there is a step labelled as stripping "silly double letters". It calls Regex.Replace with an empty pattern and "$1" as the replacement. An empty pattern matches at every position, and with no group 1 to refer to, .NET probably treats "$1" as literal text. So this step scatters junk through every receipt instead of fixing anything. It never did what its comment says, so I will drop it rather than try to rewrite it. Separately, ProcessReceipt's static RX is "^\w*" with no capture group. I will wrap it in a group so that group 1 holds the leading receipt-type word. Whether a later use of RX depends on that group still needs a look.

The last-four-digits code takes Substring(r2.Length - 4) of the trimmed group text. r2.Length is the length of the untrimmed match, so any surrounding whitespace pushes the start index too far and throws or shifts the digits. I will index by the trimmed string's own length. The `r2.Length < 4` guard still measures the untrimmed match, so a short value padded with spaces deserves checking.

The renewal prompt fires whenever X1 finds titles. I will also require myRenewalSlips <> 0, so a disabled setting means no dialog.

Tests should run the Star executable, write a receipt into the HZReceipt pipe, and compare the printed job byte for byte. That pins down that plain text passes through untouched. It should also cover a renewal with slips disabled and a last-four value that has surrounding whitespace.